The store screen crashes with a null reference when the store was first enabled while the game was in a different state: the total-coins label is never found, so the coin balance cannot be shown. Also, releasing a scroll drag does not leave the list drifting onward under its own momentum.

In the store update, when the state is GameManager.GameState.STORE, I write the money pref into totalCoinsLabel.text. The label is normally found in Start. The comment I want to leave records the case that breaks: the first enable happens while another state is active, before Start can run. The field then stays null, and the first store frame throws. The simplest robust fix is to look the label up lazily right before use. I use the same path, transform.parent.FindChild("totalCoins").GetChild(0), then GetComponent<TextMesh>(). This avoids depending on the order of Start versus state changes. It still assumes that hierarchy exists; if it doesn't, the lookup itself would throw, which is probably worth checking.

On mouse-up after a drag, I already compute scrollDiff and scrollSpeed, but nothing turns the momentum scroll on. So I set isAutoScroll to true there. The code that consumes that flag probably needs a look. A test should open the store after first enabling it in another state, and should check that a released drag keeps scrolling.